Reading the digital storage index path from configuration still wraps each `_config.GetValue("DigitalStorage", "AppSettings", "indexLocationPath")` call in an explicit string cast. Since the lookup gives a string directly, these casts are redundant noise. The call sites should read the value plainly, and nothing else should change.

Right now, each place that needs the index location casts the result of `_config.GetValue("DigitalStorage", "AppSettings", "indexLocationPath")` to `string`. One use assigns it to `fullIndexPath` and hands it to `ReferenceRepository.getJsonDuplicate`. Another passes it straight into `Path.Combine` with `guidempresa` and "docs" to enumerate XML files. The cast no longer adds anything, probably because `GetValue` now declares a string return type. That is worth confirming against its signature before I remove the casts, because if it still returns object, dropping them breaks compilation. The same cast shows up in a sibling file that assigns `indexLocationPath`, so it should be cleaned there as well to stay consistent.

I am choosing to drop the casts rather than add a typed helper. The configuration accessor already gives the right type, so a wrapper would only add indirection. Behaviour should stay identical, including how a missing key flows into `Path.Combine`. The current build and existing tests are enough to cover this.